The session delta indicator shows an inflated cumulative delta after a full recalculation, for example when the chart reloads history. The leftover total from the previous pass is carried into the new one. Every full recalculation should start cleanly from the first bar's Ask minus Bid, so the plotted values stay correct.

When bar is 0, the calculation adds Candles[0].Ask minus Candles[0].Bid onto _delta. The comment assumes _delta is always zero at that point, because construction or a settings change resets it. Nothing in this branch guarantees that, though. If the indicator recalculates from bar 0 for any other reason, such as a history reload, _delta still holds the running total from the last bar of the previous pass. The new series then starts offset by that amount, and the error grows with each further recalculation.

I could chase down every path that triggers a recalculation and reset _delta there. Making bar 0 assign the seed value directly is simpler and more robust, because bar 0 is by definition the start of the series. I'll also update the comment so it no longer claims the value is zero. The session-reset branch further down is left as it is. A test should run the calculation over the same candles twice and check that the bar 0 value and the final cumulative value are identical both times.